In the booted test scene, several store menus close their popup by deactivating their parent object. Today the boot setup attaches each of these components directly to the framework view, so deactivating the parent hits the wrong object. Store tests work around this by re-parenting views by hand. Boot should build the right hierarchy itself so the store tests need no workaround.

Right now the boot loop creates a child GameObject per view name under the root, stores it on the framework with fSet, and adds the mapped component straight onto that object. Menus such as tMiniGemPurchase, tMiniBoostPurchaseMenu, tPurchaseCongratsMenu, tMiniLivesPurchaseMenu, tMiniKeyRingPurchase and tRestorePurchasesPanel close by deactivating their parent, so they expect the popup one level above them. With the component on the framework's view itself, the parent is the boot root, not the popup. StoreTests patches around this with reflection, moving four named fields under a fresh inactive popup and swapping the field value.

I'd rather encode the rule by component type than by field name. A set of these types is enough. For those, the registered object stays the popup, and I create a child named after the type, active, under it and add the component there. Other views keep the component on the view object directly. Once that's in place the reflection block in StoreTests.Boot goes. The tests should check that closing these menus deactivates the framework's popup object and leaves the boot root active. The hand-made popups started inactive, so I should also make sure any test that relied on that still passes.